The view-option code in the cloud render data class uses meaningless local names. The all-views option is called `v`, and the lambda parameter that matches the cached selection is called `v1`. This makes the fallback logic harder to read. The names should say what the values are, with no change in behavior.

When the code builds the option list, it creates a RenderViewOption with a null Name and a label formatted from LocalResources.RenderView_AllViews with mViews.Count. It calls that `v` and adds it first, then adds one option per view. Later, the code restores the cached selection with FirstOrDefault over ViewOptions using a lambda parameter `v1`, and falls back to ViewOptions[0] when nothing matches. The names `v` and `v1` give no hint that one is the all-views option and the other is a candidate option. That hides the point the comments make: a missing cached view falls back to All Views.

I'll rename them to `allViewsOption` and `option`. This is purely local, so nothing outside the method has to change. Equals on RenderViewOption still compares only Name, so matching is unaffected. It's worth checking that the new names don't shadow anything in scope. Existing tests on selection restoration and the All Views fallback should pass unchanged.